In the task detail view, the task number row can only be copied with its button. There is no way to react to gestures on the number itself, such as a double click that reveals the task's internal id. Support staff need this to look up tasks quickly.

Today `DetailTaskShowIdItem` only adds a "复制编号" button after the base class has laid out the number. Code that builds the detail rows has nowhere to hang a mouse gesture. I'm giving the item an `InputBindingCollection` that callers fill with their bindings, such as a double-click `MouseBinding`. Inside `LayoutContentToGrid` I copy them onto the element the base just placed, which I take as `grid.Children[grid.Children.Count - 1]`. I do this before adding the copy button, because after that the last child would be the button. I prefer this to subclassing the label or wiring a click handler per caller, because it keeps the item declarative and reuses WPF commanding.

This relies on the base layout adding the number's label last, so I still need to confirm that in `DetailItem`. The bindings are copied once, at layout time. Bindings added after that point will not take effect. A test should check that a double click on the number runs the bound command, that the copy button still copies the number, and that a click on the button does not fire the command.